The dropdowns on this page show SOI titles and lesson numbers and titles that come straight from the database. When a title contains characters such as <, > or &, the option markup breaks: text vanishes, gets cut off or garbles the rest of the list. These three lists should display each stored title and number exactly as entered.

The page builds three dropdowns by concatenating raw strings into option tags and assigning the result to Label12, Label2 and Label3. The SOI list writes SOITitle from callrdr as-is. The two lesson lists write LESSNUMBER and LESSTITLE from callrdr1 and callrdr2 joined by " | ". Because the Label's Text is emitted as markup, any angle bracket or ampersand in the data is parsed as HTML instead of shown as text. A title like "A < B & C" probably renders wrong or swallows later options.

I want to keep the existing string-building approach and fix only the display text, so I wrap each text value in HttpUtility.HtmlEncode at the point of concatenation. Rewriting the lists as server-side DropDownList controls would also fix it, but that touches markup and anything that reads these labels, which still needs a look. The encode is applied to each piece separately, so the literal " | " separator stays as plain text. Empty or null-converted strings encode to empty, so nothing changes for them. A check should pin down that a title containing <, > and & appears literally in each of the three dropdowns.